The status enum in GALSATO.MarketServer.Core only knows its own member names, but calling code refers to statuses under other names: OK, ERROR_BAD_REQUEST, NotConnected, RequestTimeout, SessionRejected and many more. Those references do not resolve, so the callers do not build. Every name the callers use should be valid. Where a name means the same thing as an existing status, it should compare equal to that status. Statuses with no existing equivalent should get their own distinct values. Existing names and values must not change.

Today the enum ends with the request-refusal aliases, mapping GALSATO_STATUS_REQUEST_REFUSED and ReasonAlreadyRequested to AlreadyRequested, ReasonServiceOutage to ServiceOutage, and ReasonNoInstrumentsMatched to NotFound. That file already uses the alias pattern, so I extend it. Most caller names map directly onto an existing member. OK and Available become Ok. ERROR_FATAL_NOT_ENTITLED, NotPermissioned and Rejected become NoPermission. ERROR_AUTHENTICATION and NotConnected become NotLoggedOn. RequestTimeout and TimeOut become Timeout. InProgess, whose spelling is unclear but matches what callers write, becomes QueryInProgress. Because each alias shares its target's value, code that compares against either name behaves the same. I prefer this to renaming every call site, and to a separate translation table, because comparisons stay compile-time checked.

Some names have no real counterpart, such as OK_LIVE, ERROR_WRONG_HTTP_PASSWORD, SessionDown and SessionRejectedExclusive. I give these fresh members starting at 100 so they stay distinct from the existing statuses. I still need to check that no existing member reaches 100 or higher, or those values would collide. I also need to check whether anything persists or sends these numbers over the wire.

The alias approach has edge cases. A switch statement that lists both an alias and its target as case labels will no longer compile, because they are duplicate constants. ToString on a shared value may print either name, so any logging or string round-trip that depends on a particular name needs a look. The call sites now move to MTProtocol field IDs, and any remaining status references there should resolve once this is in place. A test should check three things: each alias equals its intended target, every member from 100 upward differs from all other values, and Enum.Parse accepts the new names.